The Bluetooth connection states do not agree across the code. The BLE service reports "closed" when a connection attempt fails, "none" after a disconnect and "prepare" while connecting. The classic service reports "idle" when it is disconnected. The shared state setter logs the error text only for a "connect failed" state, and the BLE service never sets that state, so its failures are not logged as errors. I want one small, consistent set of states that both transports use: disconnected, connecting, connected and error. Then listeners and the UI see the same meaning from either transport, and real failures are logged with their error message. The scan-stopped notification should follow the same naming cleanup.

In the BLE service, a connect attempt with a null device or an empty address stores a message in `Error`, sets the state to `Close` and returns false. A good attempt sets `Prepare` before calling into GATT. Closing sets `None` once the GATT handle is released. The connection-state callback moves `None` to `Prepare` before discovering services, and it drops back to `None` on a GATT error status. The `IsConnected` getter quietly resets `Connected` to `None` when there is no GATT handle. The shared error helper sets `Close`. The classic service uses `Idle` for the same "not connected" meaning. The base setter logs `Error` only when the new state is `ConnectFailed`.

So one idea has two names: `None` and `Idle`. The failure state that triggers logging is one the BLE code never uses. Anyone reading `BtStateChanged` popups has to know which transport sent them to read the value. I want to collapse this to Disconnected, Connecting, Connected and Error. The base setter should log when the state becomes Error, so every path that fills in `Error` and marks a failure is also logged.

I am renaming at every call site instead of keeping the old members as aliases of the new ones. Aliases would leave two spellings for one state, and the confusion would come back the next time someone picks the wrong one. Each call site gets its meaning mapped, not a mechanical rename. `Close` on the null-device and empty-address paths and in the error helper becomes Error, because those paths set an error message and are real failures. `Prepare` becomes Connecting. `None` and `Idle` become Disconnected. The GATT error-status branch in the callback stays a plain disconnect (Disconnected) and does not become Error, because it already reports through `OnSerialIOError` or `OnSerialConnectError`, and I don't want to change what that path means. The "only move to Connecting if currently Disconnected" guard keeps its logic under the new names.

There are edge cases. The `IsConnected` getter has a side effect: it goes through the setter, so it logs and pops a `BtStateChanged` notification. After the rename it reports Disconnected, which fits what actually happened. The close path only sets Disconnected inside the branch where GATT was non-null, and that stays as it is. Stopping a scan currently notifies the list adapter with `BluetoothNotify.ScanDone` and `false`. That notification becomes `BluetoothNotify.Scanner` with `false`, where the bool carries the on/off meaning. `listAdapter.UpdateScanState` probably needs a look to confirm it handles `Scanner` with a false flag as "scan finished".

Other places have to change with this. The enum definitions for the connection states and `BluetoothNotify` need updating. The base setter's logging condition moves to Error. The classic service's constructor, its close method and its disconnect handler move from `Idle` to Disconnected. Every consumer that switches on these values, such as status icons, popup handlers and reconnect logic, still needs checking so that no arm refers to a name that no longer exists. A broader naming cleanup is happening alongside this in duty statuses, modem states and the TVP enable option, and it should be kept consistent.

A test should pin down these cases. Connecting with a null device returns false, leaves the state at Error with the "Device not found" message set, and causes an error log. The empty-address case behaves the same way with its own message. A valid device moves the state to Connecting. Closing with an open GATT ends in Disconnected. `IsConnected` with state Connected and no GATT returns false and leaves the state at Disconnected. Stopping discovery calls `UpdateScanState` with `Scanner` and `false`. For the classic service, a new instance starts Disconnected.